In the line-creation and text-creation wrappers of the VenusViewer code, the local that holds the incoming AnsiString pointer is called `tmpAry`. The name suggests a temporary array, but the value is a pointer to a string block from which the name or text pointer is pulled. Readers of this pointer-arithmetic code have to work out what the variable really is, and that makes review harder. I want the variable in each of these spots to be named for what it holds, with no change in behavior, so the name and text extraction is easier to follow and check.

Each of these wrappers takes a wrapper value such as `vName` or `vText`, reads its `pString` into a local `AnsiString* tmpAry`, and then picks the character pointer. It reads the 32-bit value at byte offset 20 of the block. If that value is 16 or more, it dereferences the first field as an `sbyte*`. Otherwise it treats the block itself as inline characters. The result goes to `CreateLine_FromData`, `CreateWindowLine`, or is used as `pText`. The logic is correct, but `tmpAry` is misleading. Nothing here is an array, and it is not just a scratch value either. It is the string block that the whole branch is about. Someone checking the offset math has to keep reminding themselves of that.

I rename it in the two line-name sites in the `CreateLine_FromData` overloads and in the window-line site. These become `pNameStr`, which matches the existing `pName`. In the text site I use `pTextStr`, which matches `pText`. That keeps the pointer-prefix style the surrounding code already uses and ties each block to the output it feeds. I considered pulling the repeated offset-20 and 16 check into a shared helper. The code itself invites that, since the same branch appears at least four times. But that changes structure and would need its own care about the layout comments, so I am keeping this to a pure rename. The comments about the offset and inline limit stay as they are.

Each variable is local to its own method, so the new names cannot clash across methods. I still need to check that nothing else in those method bodies, past the extraction branch, refers to `tmpAry`. If something does, it must be renamed too or the build breaks. Since C# won't compile a dangling reference, a clean build confirms I got every use.

Behavior should be identical, so no new test is strictly needed. Any existing tests that create lines and text with both short names (inline) and long names (stored out of line) should still pass. That pins down that both branches still pick the same pointer.